The login test only checks authentication and the chip reward, so a backend login that stops partway still passes. The friend-code menu test's comment also misdescribes what closing the menus verifies. The tests should catch an unfinished login and describe their checks accurately.

The login test calls Start(data), then asserts that SocialManager.Instance.HasAuthentication() is true and that PlayerManager.Instance.UserChips equals chips plus reward. Both of these can probably be satisfied before the whole backend login sequence finishes. If a later step fails or is skipped, the test stays green. The player's friend code on FriendRequestManager.Instance looks like it is filled in late in that flow, so asserting that PlayerFriendCode is not null makes a reasonable marker that the login ran to its end. I'll add a short comment saying so. This assumes the friend code really is set at the end of login, and I still need to check that against the manager.

In the friend-code test, the comment before OnCloseClicked, social.Hide() and EngineLoop.Run(1) says closing "logs nothing". What that step actually guards is that closing the menus, including the profile tab's OnDisable, throws nothing. I'll correct the comment and leave the calls as they are.